Several local variables in this unit-editor code have terse or misleading names that make it hard to follow. The array read from the editor manager's private spawnedBase field is called arr everywhere. Elsewhere there are camp, bpx, wp/wr, sc and seenGuids, which holds names as well as GUIDs, and active2hSeatCounter, which counts every rider not in free-walk mode. I want these renamed to say what they hold so the rider-seat, respawn and picker logic reads clearly. Behavior must stay exactly the same, since reflection calls and seat-index counting are easy to break.

Right now the code reads UnitEditorManager's private spawnedBase field through reflection in several places: when tracking spawned editor objects, when destroying them, in GetEditorMainUnitObject, and when trimming the array down to its first entry. Each time the result goes into a local named arr. The same thing has the same unhelpful name in four places. A reader has to rebuild from the GetField call each time that arr holds the spawned base GameObjects, with index 0 taken as the main unit. I'll call it spawnedBases everywhere so the meaning carries across the methods.

The seat counter is worse than vague, because its name misleads. In both the preview-spawn loop and the transform-update loop it is named active2hSeatCounter. It advances for every rider whose freeWalkMode is false, and it is what gives mountedIdx its value. Nothing about it concerns two-handed anything. The comments already explain that riders [mounted, free, mounted] get seats 0, none and 1, and that both loops must count the same way. Calling it mountedSeatCounter in both loops matches that description. It also makes it easier to check the two loops side by side for the shared counting rule. I'll rename it in both loops together so they still look the same.

seenGuids has a similar problem. The dedup key falls back to uName when the GUID is empty, so the set holds names too. seenKeys matches uniqueKey and the comment above it. The rest are plain clarity fixes. camp becomes isCampaignUnit, the value read from u.CampaignUnit before the unit is destroyed. bpx becomes baseBlueprint, the blueprint made for an extra unit base. wp and wr become worldPos and worldRot, from TransformPoint and the seat's world rotation. sc becomes partLockController, the SQOLPartLockController component.

I won't widen this into restructuring, for example pulling the repeated spawnedBase reflection into one helper. That would be reasonable, but it changes how the code is organized and mixes a behavior-sensitive refactor into what should be a pure rename. The argument list passed to placeUnitInternalMethod.Invoke must match PlaceUnitInternal exactly, or Invoke throws and the outer catch ends all remaining respawns. So I'll touch only the identifier there and leave the order and count of the arguments alone.

Edge cases are about scope. Each new name must not clash with another local in the same method. spawnedBases and mountedSeatCounter are new names in their methods as far as I can tell, but I'll check each method before settling. The spawnedBaseField variable stays as it is. So do all the null checks, the loop bounds (starting at 1 in the trim code, at 0 elsewhere) and the Length > 0 and Length > 1 guards. Since everything is method-local, no other file should need changes. I'll still grep for the old names to confirm none appear outside these methods.

Testing should pin down that nothing changed. In the unit editor, a unit with riders set to [mounted, free-walk, mounted] should still get seat indexes 0, none and 1 in both the preview spawn and later transform updates. Clearing riders should still leave only the main base in spawnedBase. Respawning a campaign unit should keep its campaign flag through both the PlaceUnitInternal path and the Spawn fallback. The unit picker should still drop duplicate entries with the first occurrence winning. A clean build is the first check, since a missed rename would fail to compile.